Todo's Plus Ultra finisher sets its own Black Flash multiplier to a literal 2.5 instead of following the shared landed Black Flash value. If the global value is retuned, this skill silently drifts out of step. Its damage and visual weight should track the shared value. Unclear local names around it should also read plainly.

Right now TodoPlusUltraState keeps FlashMultiplier as a hard-coded 2.5f. That number feeds the visual weight given to JujutsuImpact.Strike through JujutsuFxScale.Weight(Coefficient * FlashMultiplier). It probably also feeds the landed-flash damage elsewhere in the state. Every other Black Flash path goes through BlackFlash, so this copy can fall out of sync with it. I want FlashMultiplier to be defined as BlackFlash.LandedMultiplier. I am keeping the local constant rather than inlining the reference at each use so the existing call sites stay readable. For this to compile, LandedMultiplier has to be a const and not a static field or property, so I need to check how BlackFlash declares it.

In the same pass I am renaming the local maxRadius to reach. TodoFx.Reach returns it, and it is the reach passed to the impact. This matches the same rename in the combo state. None of this is meant to change behaviour unless LandedMultiplier differs from 2.5, and I should check that value. A test should pin that FlashMultiplier equals BlackFlash.LandedMultiplier.